The per-notify classes built on TNotifyData can't reach the base class's owner, type, notify, solution flag or influenced-node state, and have nowhere to keep their localized message text or their last enabled result. They need that access so each notify can manage its own text and state.

At present TNotifyData keeps _owner, _type, _notify, _canFindSolution and _influencedNodeArray as Private fields. Classes derived from it can reach them only through the public read-only properties such as the one returning _notify. A derived notify therefore cannot set its own owner, type or influenced nodes. It also has no common place to keep the text it builds when the language changes, or the last result of NotifyEnabled.

I will make those five fields Protected rather than adding a protected setter or property for each one, which keeps the surface small. I will add a Protected _message string, filled by each notify's OnLanguageChanged, and a Protected _bGenericNotifyEnabled that holds the last NotifyEnabled result. A Private _language field holds the language reference.

Widening the fields' visibility does not change the existing properties' getters. Each subclass still needs a look to confirm it writes _message before anything reads it. A test should check that a derived notify's message follows a language change.